The laboratory expedition test opens the lobby's laboratory window and assumes it is the first visit, yet it never checks this. If the laboratory tutorial is already cleared, the test exercises a different path and still passes. The test should fail instead.

In LobbyLaboratoryExpeditionTests, the test records the lord user's gold, mana stone and stamina. It then fires EventGenerator's UpdateGUI Create event for WindowType.LaboratoryGUI, opens the window through GUIManager and fetches it. The comment says this is how the lobby's menu opens it. What follows probably depends on whether the laboratory tutorial has run, because a first opening may behave differently from a later one. Right now that state is only implied by whatever the session setup leaves behind.

I want to state the precondition explicitly rather than force it. Clearing or resetting the tutorial from the test would hide a setup change that the rest of the flow relies on. So I'll assert that TutorialManager.instance.IsGetTutorialClear(TutorialNumbering.Laboratory) is false just before opening, and update the comment to say this is the first time. If the session ever starts with the tutorial cleared, the test then fails at the cause instead of somewhere later. Nothing else needs changing.